The second lantern in the guide scene cannot be picked up the way the first one can. A thrown lantern also cannot be grabbed again after it lands. Both lanterns should be grabbable, and grabbing one should not move a lantern that was already thrown.

Right now SecondLantern is made with a bare Make call at height 1, with no collider and no tag. The first lantern is probably found by its "Lantern" tag, and the raycast needs a collider to hit. So the second one is just scenery: it cannot be targeted or picked up. I'll give it the "Lantern" tag through Make's tag argument and wrap it in Box with a 0.5 cube, the same way Rubic gets its collider. I'm also lifting it to 1.5 so the box doesn't cut into the floor. The grab code probably finds lanterns by tag and may assume only one exists. It needs a look so that grabbing one doesn't reset or reparent the other one, which has already landed.

The tests should check two things. After a throw, walking to the second lantern and clicking should parent it under GunParent, while the thrown "Lantern" stays at y 0.25. After a lantern lands, walking up to it and clicking should set Ballistic.isHoldingLantern again.